The FirewallD backend loses or corrupts its stored rules when several rules are added or deleted at the same time. That happens, for example, when a sync applies a plan with many changes. Each call edits the in-memory rule list and then writes the whole list to /etc/ampfirewall.json, and concurrent calls interleave. The result is a saved file that misses rules or reflects a stale state, or an exception while the list is being changed. Concurrent adds and deletes should leave the stored rules consistent.

Right now AddRule and DeleteRule each await the firewall-cmd invocation. Afterwards they mutate existingRules directly, with Add or RemoveAll, and then call SaveRulesAsync, which serialises the list and writes it out. Nothing coordinates these steps. Once several rule operations run at once, one call can be modifying the List<FirewallRule> while another is serialising it. Two writes to the same file can also overlap, or a later snapshot can be overwritten by an earlier one. List<T> isn't safe for concurrent mutation, so the symptoms range from lost entries to an enumeration exception during serialisation.

I want the mutation and the write treated as one unit. SaveRulesAsync will take the change as a delegate and run it inside a SemaphoreSlim(1, 1). It waits asynchronously, applies the change, writes the file, and releases in a finally. I use a semaphore rather than lock because the write is awaited and a lock can't span an await. Holding the gate only around list-change-and-save lets the firewall-cmd calls still run concurrently, which keeps the expensive part parallel. The behaviour noted in the comments stays: the rule is recorded or removed whether or not the command succeeded, and RemoveAll still drops duplicates. Any other place that touches existingRules, such as loading at startup or GetFirewallRules, probably still needs a look to see whether it should go through the same gate.

A test should fire many AddRule and DeleteRule calls concurrently against this backend. It should then check that the in-memory list and the saved JSON agree and contain exactly the expected rules. That would need the data path to be redirectable, or the test would have to run where /etc is writable.